In TrafficUtils, the doc comment that describes the Range helper sits above ShuffleList instead. As a result, ShuffleList carries two summary blocks that describe different things, and Range has no documentation at all. Each method's tooltip and docs should describe that method alone.

Right now the summary "Maps value from the range inMin..inMax onto outMin..outMax, clamped to the output range" sits directly above ShuffleList's own summary. That gives ShuffleList two summary elements, so IDE tooltips and generated docs probably show the wrong text or merge both. Range, which calls Mathf.Lerp(outMin, outMax, Mathf.InverseLerp(inMin, inMax, value)), has no comment. The fix is just to move that block so it sits directly above Range. I'll keep the wording: InverseLerp clamps to 0..1, so the output does stay between outMin and outMax, and "clamped" is accurate.

This touches documentation only. Behaviour stays the same, so there's nothing meaningful to test beyond the build still compiling. The compiler may have been warning about a badly formed or duplicated XML comment on ShuffleList, and that warning should go away. It's worth checking whether any other comments in the class have drifted away from their methods in the same way.